The takeoff SQL reader no longer fits the shared query-building code around it. A model version's datasource is now a typed value, for example Datasource.Revit, rather than free text. Several shared select and grouping helpers have also been simplified. The reader must build again and keep producing the same takeoff and instance queries. The datasource must still be written into each instance row as readable text, so the Excel export, Navisworks search sets and import keep working on federated models.

In the instance query, the reader writes the catalog's Datasource into the SQL through a format string, guarded by a null-conditional before EscapeApostropheForSql. Datasource is probably now a non-nullable enum, so the guard no longer makes sense. The escape helper works on strings, so I convert the value with ToString() and then escape it. One thing still needs a look: whether any consumer compared the old stored strings against names that differ from the enum member names. If the old values were just "Revit" and similar, the output does not change.

The other calls pass named arguments that the shared visitor helpers probably no longer take: withStar on VisitHierarchyGroupBySelect, percentSymbol and aggregateGroupingName on VisitHierarchyGroupingDescription, isInstances on VisitDataTreeCte, and skipNulls on VisitAssemblyCodeSelect. I drop them instead of adding overloads that bring the flags back. Before calling this change behaviour-preserving, I need to confirm two things in each helper: that it now behaves the way these arguments used to ask, and that this reader's output does not shift. The advanced-filter grouping select, the grouping description and the assembly-code select that follows the takeoff-quantity comma all depend on that. Two using directives, Domain.Extensions and Interfaces.Takeoff, become unused, so I remove them, as long as EscapeApostropheForSql still resolves from another namespace.

Tests should exercise the services that sit on top of this reader: search-set generation, Excel export and import parsing. They should use a Revit version and mocked catalogs. A focused check should also confirm that the generated instance SQL contains the datasource name as plain text.